Two bugs in the device-assignment grid. First, deleting an item removes the wrong table row whenever the grid's display order differs from the underlying table, for example after the user sorts a column. Second, picking a device type in a new row does not refill that row's ID and signal lists if the type matches the one last picked in a different row. Deletion should always remove the selected item. Each row should get lists that match its own chosen type.

Right now the delete handler takes the index of the first selected grid row and calls m_Tbl.Rows.RemoveAt with it. That only works while grid rows line up one-to-one with table rows. Once the grid is sorted or filtered, the index points at a different data row, and the wrong item gets deleted. Because the grid is bound to a table, the selected row's DataBoundItem is probably a DataRowView. I can take its Row and pass it to Rows.Remove, which deletes exactly what the user selected no matter how the grid is ordered. Recomputing the index by other means would still tie the delete to display order, so I'd rather not. Before relying on the cast, I still need to confirm that the binding really yields DataRowView.

In the combo handler, m_LastDevAssignType keeps the lists from being rebuilt when the same type is chosen again. It ignores which row the choice is in, so moving to another row and choosing the same type skips the fill. That row then keeps stale or empty ID and signal lists. I'll also remember the row index and refill when either the type or the row changes. Keeping the type check preserves the current selections when a row re-picks its own type. Tests should cover two things. Deleting after a sort removes the selected record. Choosing the same type in two different rows fills both rows' lists.